In the emissions code, the venting calculations for sulphur removal (stream 3) and dehydration (stream 4) read the gas flow in million standard cubic feet per day. The local variable holding it is named as if it were in kmol/h, though. Anyone checking the arithmetic against the unit conventions is misled, and someone could "fix" a conversion that is not broken. The name should match the unit actually read. This is a pure readability and maintenance fix, so every computed emission value and every emitted formula string must stay exactly as it is now.

In both methods, the flow comes from the stream's Properties dictionary under "Flow". It is read with ToDouble(QUnitID.Gas_standard_flow_Million_standard_cubic_feet_per_day), so the number held is MMscf/d. Yet the local is called flow_kmol_h. In the sulphur removal venting, that value is multiplied by 1000.0, by a mole-fraction difference, and by the constant 0.040000000000000036, then passed to the CO2 and CH4 conversion helpers with a clamp at zero. In dehydration, it goes into two formula strings. The existing comment there already speaks of "160 MMscf/d" as the example input, which contradicts the variable name sitting right beside it.

The cause is only the naming. The unit ID in the read call is authoritative, and the comment agrees with it. The local name is the odd one out. The other obvious reading of the mismatch is that the code meant kmol/h and has the wrong unit ID. Changing the unit ID to match the name would alter every venting result, and nothing in these methods supports that reading. The multiplier chain, including the 1/16 and 44.01 factors in dehydration, presumably assumes the current MMscf/d input. I will not touch the factor 0.040000000000000036 or the 1000.0 either. Whether they are the right conversion is a separate question, and folding it into a rename would hide a behaviour change.

So I rename the local to flow_MMscf_d in both methods and update every use. In the sulphur path that means the CO2 expression and the CH4 expression. In the dehydration path it means the Math.Max in the CH4 string and the CO2 string. The reads of CO2 and H2S percentages already carry a _pct suffix, so the new name follows the existing convention. Since these are method-local variables, nothing outside the two methods can depend on the name. Still, I should search the rest of the file for any other flow_kmol_h that reads the same MMscf/d unit and has the same mislabel. If a variable of that name really does hold kmol/h, it must be left alone.

For edge cases, the clamps stay as they are. A stream with more H2S than CO2 still gives zero CO2 venting, and a negative flow still prints as 0 in the dehydration strings. The strings are still formatted with CultureInfo.InvariantCulture, so the decimal separator does not depend on locale. Nothing in the ordering or the values moves.

A test should pin down that behaviour is unchanged. For sulphur removal, give a known stream 3 flow and CO2/H2S percentages and assert the CO2 and CH4 tonnes. For dehydration, feed 160 MMscf/d at 10 % CO2 and assert the exact strings, including "44.01*" before the factor property and "/1e6" after it. That example comes straight from the existing comment, so it doubles as a check that the comment and the code agree.